This custom control's measurement is wrong: it reports the raw measure spec values as its measured size instead of real pixel dimensions. Its size and drawing area can come out wrong under some parent layouts. It should report a proper measured width and height, honouring its minimum size.

Right now OnMeasure passes widthMeasureSpec and heightMeasureSpec straight into SetMeasuredDimension. Those are packed ints that carry a mode in their high bits along with a size, so the measured dimension can be a huge meaningless number. For EXACTLY the mode bits happen to make the value look large, and for AT_MOST it is not a pixel size at all. The local width and height come from MeasureSpec.GetSize, so the inset rect that follows is based on a different size than the one reported to the parent.

I'll use GetDefaultSize with SuggestedMinimumWidth and SuggestedMinimumHeight to resolve each dimension. Then I pass those values to SetMeasuredDimension, so the reported size and the rect math use the same numbers. I'm not writing custom AT_MOST handling here. GetDefaultSize already takes the spec size for AT_MOST and EXACTLY, and falls back to the suggested minimum when the mode is UNSPECIFIED. That matters, for example, inside a scroll container. A test should check that MeasuredWidth and MeasuredHeight equal the spec sizes for EXACTLY specs, and equal the minimum for UNSPECIFIED.